When a row is selected and scrolled into view, one row above it should stay visible. Selecting the second row breaks this: row 0 scrolls out of sight. That row should stay visible too. A nearby comment also describes the new-row values wrongly.

When a row is selected, the code takes `Row.Index` and decrements it before using it as the scroll target, so the row above stays on screen. The guard is `index - 1 > 0`, which fails for index 1 as well as index 0. Row 1 therefore scrolls to itself and hides row 0, so it and row 0 are the only rows that differ from the rest. The guard should be `index > 0`: every row except the first then gets its predecessor as the scroll target. Row 0 stays at 0 and never goes negative. I am also replacing the comment that described the old behaviour as intended. A test should check that selecting row 0 targets 0, row 1 targets 0, and a later row such as 5 targets 4.

Separately, when a row is built for a new file, the comment says the output size starts as an empty string. The empty string is actually written to the status slot, at `EmbeddedData.GetInt(6)`. The output-size slot is never assigned, so it probably ends up as DBNull in the row until processing fills it in. I am only correcting the comment here; no behaviour changes.